Several game tests run in one process, and each starts a fresh game with Game.Begin. Some of the game's static state carries over from the previous test, so a test can hang or see the wrong modal behaviour. Every test should begin the way a newly launched game process would.

Game.Begin calls StandIn.Reset and sets up a new data folder. It does not touch GlobalSceneManager's private statics. Those are m_loadingScenes, the table of scenes still loading; m_responders, the scene responders, which were destroyed without OnDestroy; and the public overrideBackHidingModals, which an open shop leaves set. If a test ends during a scene load, the next test waits forever for that scene. A stale responder list points at dead objects. A leftover override changes how modals hide.

I am resetting them in Game.Begin and not in each test class's Dispose, so every test gets the reset whether or not its class remembers it. The private fields need reflection: clear m_loadingScenes through IDictionary, null out m_responders, and set the override back to DISABLED. This probably assumes the game rebuilds m_responders lazily when it is null, which still needs checking. A test should end one game during a load or with the shop open, then confirm the next Begin reaches the main menu.